The project views under WELRITEC.CountryPublicBiddingInfo.Views carry many stale using directives. They point at namespaces these files no longer need, and some of those namespaces no longer exist at all. The files should compile against the current set of referenced assemblies and read cleanly.

This Project view file imports several namespaces it probably no longer uses: WELRITEC.CountryPublicBiddingInfo.Helper, WELRITEC.BaseModel.Entities, WELRITEC.BaseModel.Result, WELRITEC.PublicBiddingInfoService.Model.BaseData, KnowledgeBase.Tools and WELRITEC.PublicBiddingInfoService.Model.Constant. Related views under Bulletins and elsewhere have the same problem. Some of them reference namespaces that look gone or renamed, for example DataItems.Item now living in WELRITEC.MinTemplateModels.DataItems. Stale imports like these either break the build or leave misleading dependencies. I'm dropping the directives rather than adding project references to satisfy them, because nothing in the file body should rely on them.

The edge cases are extension methods and types brought in only through a using. Removing a namespace that provides an extension method, or a type referenced implicitly, would show up as a compile error, or as silent binding to a same-named extension method or type from another imported namespace. So I still need to check that nothing here, such as Json or XML helpers, resolves through a removed namespace. The remaining imports, including Newtonsoft.Json and Comm.Library.XML, stay. The check that matters is a clean build of the whole project with no new ambiguous-reference errors, plus a quick open of the Project form to confirm it still loads.